A plugin configuration saved with pages and precheck pages comes back with those collections missing or empty when it is loaded from the file again. Saving and then loading should round-trip both collections intact, so lenders' configured pages survive a restart.

Today WriteXml opens its own Pages element and then calls pageSer.Serialize inside it. It does the same with a PrecheckPages element around preCheckSer. The serializer writes its own root element for the collection, so the file ends up with a doubled wrapper: Pages containing the serializer's element. ReadXml probably hands the Pages or PrecheckPages element straight to the matching serializer, which expects its own root there and finds the extra layer instead. The collections therefore don't deserialize. The old comment also admits that a null collection leaves an empty wrapper around whatever the serializer writes for null.

I'll drop the manual Start/EndElement calls and let each serializer emit the element ReadXml reads back. This assumes the serializers' root names are Pages and PrecheckPages, which I still need to confirm. Changing ReadXml to skip the extra layer would keep the odd nesting, so I won't do that. Files already written in the nested form still need a look. A null collection now becomes a nil element. A test should save a configuration with one page and one precheck page, reload it with FromFile, and check the name, the page TypeName and the precheck page Name.